In the bootloader's write-verification loop, the local variable that marks where echoed data starts in a reply is named as if it were the offset of a length field. That misleads anyone reading or changing the comparison logic. Rename it so the name matches its use, with no change in behavior.

The write routine sets a local byte to 5 and calls it `lenOffset`. The only places that read it are two verification loops. The first compares `Bin[addr + s + i]` against `reply[lenOffset + i]`, and its comment says the reply echoes the written bytes starting at offset 5. The second checks the last 8 bytes of a 512-byte block the same way. So the value is where the echoed payload starts, not where a length field sits. The nearby `length` variable (24) makes the "len" prefix even easier to misread as related. I'm renaming it to `dataOffset` to match the comment.

I could delete the variable and write 5 inline, but then the two loops would lose their shared, named meaning. Only the declaration and the two index expressions change. The value, the `reply != null` guard, and the `isWritten` accumulation all stay the same, so behavior doesn't change. There's nothing new for a test to pin down beyond the existing write-and-verify behavior still passing.